AudioTest is registered as its own scene, with a camera, a master object and the Game object, even though the graph only plays a sheep's sound in the Cave world. It should run inside the Cave world instead, not as a standalone scene that nothing reaches.

Right now the sound file defines a private AudioTest scene builder. It adds a world camera, puts AudioTest_Component on the master object and adds the Game object. The scene registration list hooks it up under the name "AudioTest". The builder's own comment says the graph starts nothing on its own. Its sound belongs to a sheep in the Cave, so a separate scene is the wrong home for it. I'm moving the component onto the Cave's _uScript master in AddCaveGraphs, next to Cave_Component and Cave_part2_Component, and updating that method's summary.

Here the AudioTest builder goes away and the file's summary narrows to the music and ambient sound. The registration line has to go too, or the build breaks. Probably nothing else loads a scene called "AudioTest", but I should search for that string. A test should check that the Cave master carries AudioTest_Component exactly once.